Shift plan generation and saving shift plan assignments report their data update to clients under the employee data type, not the shift plan type. So clients watching for shift plan changes are not told to refresh, and employee listeners refresh for nothing. Each update should be reported under the type that matches the data that changed.

In this shift plan service, two places tell clients that data must be updated. One is where generation ends, after the deviation calendars are inserted in batches and before the finished event is emitted. The other is after the assignments for all positions are saved. Both call DataMonitorService.SaveDataUpdateForIdentity with WinTidDataType.Ansatt, which is the employee type. The work is about shift plans, so clients listening for ShiftPlan are not told and probably show stale plans.

The enum is also being cut back to a core set, and Ansatt goes away with the other extra members. So the fix is to switch both calls to WinTidDataType.ShiftPlan and not keep the old member alongside. Other services move to the remaining types in the same way, and further call sites may still need a look. The call stays in the same transaction t, so rollback is unchanged. A test should check that both the generation path and the assignment-save path record a ShiftPlan entry.